The missile base exposes its turn-rate setting under a misspelled name, "Ture" instead of "Turn". That makes the field hard to find in the inspector and confusing in code. It should be spelled correctly, and launched missiles should still get the configured turn speed.

The launch logic in cMissile_Base already does what it should. After LiftOff on the cICBM component, it copies Missile_Speed into MaxSpeed when that value is above zero. It copies Missile_Ture_Speed into TurnSpeed when that is above zero. Then it clears m_ICBM. The only problem is the public field's name, which reads as a typo next to TurnSpeed on the receiving side. I am renaming the field to Missile_Turn_Speed and updating its one use in the launch branch. The greater-than-zero guard stays, so a zero value still leaves the missile's own TurnSpeed untouched.

No other code file needs editing. Because this is a public field, scenes and prefabs that set a value under the old name probably need a look, to confirm the turn speed they configure still reaches the missile. A check should confirm that a positive Missile_Turn_Speed ends up in cICBM.TurnSpeed after launch, and that zero does not overwrite it.